The interval ad does not work on the game's first load: its settings are read too late for the ad component in the same scene, so the first ad only comes after a reload. It should run from the very first load and keep its timer across loads.

Today GBNHZinit reads its settings file in Start. GBNHZshow asks for those settings in its Awake, which runs earlier in the same scene, so on the first load the interval ad finds nothing. I am moving the read into Awake. The static `loaded` means it happens only once per run, and I return early when it already has a value. That way a later load's copy, which StayAlive destroys, leaves the loaded settings as they are rather than reading the file again.

Because `loaded` is static, it now carries over between tests. The test base needs a small helper that clears it by reflection, and it should call that helper in setup next to the other static resets. The missing-file test sets `settingsFile` after the scene's Awake has already run, so it must clear `loaded` and send Awake again. The interval test should check for no ad before 90 seconds on the first load, one ad just after, and that the timer survives a reload.